The match dialog's doGUI reports Cancel no matter which button the user clicks. OK, Preview and Manual Alignment all come back as Cancel, so callers cannot tell the actions apart. The tsMatch command cannot re-show the dialog after a preview, and it never applies the settings. doGUI should return the result of the button that was clicked. It should return Cancel only when the form closes without a result.

Right now doGUI shows the form and pumps messages in a loop. After each pump it returns cancel if the form is no longer Visible or its DialogResult is Cancel. Only after those checks does the loop condition look at tsResult. The button handlers set tsResult, set DialogResult and copy the values back, and probably close the form. So within the same pump the form has become invisible, and the Visible check returns cancel before tsResult is ever read. Every button ends up looking like Escape. The fix is to check tsResult right after PumpMessages and break out as soon as a button has set a result. The invisible and DialogResult checks still cover the close box and Escape.

I'm also renaming the enum values to match the form's handlers (Nothing, Cancel, OK, Preview, Manual_Alignment). Their uses here need updating, and the enum definition probably needs a look too. The Cancel button still copies edits back and returns Cancel.

A test should drive each button through a fake octopus and check the returned result and that edits are copied back. It should also check that the close box returns Cancel and leaves the fields untouched.